The test TransformsOnTwoThreadsEachUseTheirOwnStylesheet can keep its threads busy for up to ten seconds on every run, which slows the suite down noticeably. It should finish much sooner while still giving the threads a fair chance to race and catch stylesheet mix-ups.

Right now each thread loads its own XslCompiledTransform and loops, calling XmlTools.TransformToHtmlString on Sample, until either wrong is set or the shared Stopwatch passes 10000 milliseconds. When the code is correct, wrong stays null, so the passing case always pays the full ten seconds. That makes the passing run, which is the common one, the slowest one.

I'll lower the limit in the loop condition to 3000 milliseconds and update the comment to say three seconds, so it keeps matching the code. Since wrong halts the loop as soon as either thread sees a mismatch, a real failure still ends the test early. The cost of a shorter limit is fewer iterations in the narrow race window, so a rare mix-up is a bit less likely to be caught on a single run. I think three seconds is still long enough for tight loops on two threads. Nothing else in the test or the code under test needs to change.